We need two ways to list checklists that don't exist yet. One gives the checklists of a product, or, when no product is picked (0), those of every product in the user's settings. The other gives the template checklists that every client may use. Screens need these to offer the right checklists.

Today the class only offers GetAllChecklistIndex. It pages checklists with "? IN (0, PIServiceTypeId)", so product 0 means every checklist regardless of user. What's missing is scoping by the user's products, which live in UserSettingsDetails keyed by UserId with ProductId. There is also no way to list template checklists. I'd rather not bend the paging query for this, since callers want a plain list with no sort or page. Instead I'll pass a WHERE fragment and its values to the Checklists helper in this class. GetPublicServiceTypes is Shared and calls that helper, so the helper probably has to be Shared too, and I need to confirm it exists with that shape.

The condition relies on AND binding tighter than OR: PIServiceTypeId = ? OR (? = 0 AND PIServiceTypeId IN the user's products). productId is bound twice and userId once, and the order of the values must match the placeholders. The templates condition is just the IsTemplate column used as a truth value, so its column type still needs a look. Tests should pin down several cases. A specific product returns only its checklists. Product 0 returns only checklists of products listed for that user, plus any checklist whose PIServiceTypeId is 0. A user with no settings rows and product 0 currently gets only checklists whose PIServiceTypeId is 0, which differs from GetAllEnterpriceProduct's fallback and deserves checking. Templates come back for any caller.